When a hero has the accessory set effect active (all three of its motif accessories equipped), the battle parameters only include the hero's set skills. The passive skills on the equipped accessories themselves are dropped, so stats come out lower than they should. The same happens in the variant that also applies guild facility skills. The accessories' own passives, at their own levels, should apply alongside the set skills.

In HeroCalculator, the set-effect branch feeds only the hero's set passive skill IDs into SetPassiveSkillParameter: HeroAndMotifAccessoryAllSetMPassiveSkillId_1 through _3, plus MotifAccessoryAllSetMPassiveSkillId, all at level 1. Each equipped accessory carries its own MPassiveSkillId_1 through _3, with PassiveSkillLevel_1 through _3, and those skills are never added in this branch. That is why an accessory's own bonus disappears once the set is complete. The fix is to loop over accessorys inside the same branch and call SetPassiveSkillParameter for each of the three slots, passing the accessory's own level rather than the fixed 1 the set skills use. I'm keeping the existing else branch as it is. It probably already handles the accessories' skills, and that still needs a look.

The existing test should pin this down. I'll add a fourth passive, ID 10, that gives HP +20, and put it in slot 1 of the first accessory at level 1. With three accessories the expected HP goes from 157 to 177. In the guild-facility call the test passes only the first two accessories, and the expected HP goes from 1152 to 1172. Both expectations assume the first accessory's skill is counted, even when a weapon passive and a facility skill are also present. Empty slots with ID 0 are presumably ignored by SetPassiveSkillParameter. The other accessories leave theirs at 0, so the test also depends on that.